After a successful data sync, the status line "Последняя синхронизация данных: …" on the main production screen should have a light green background, so users can see at a glance that their data is fresh. This colour should be checked by the startup sync test.

The startup test waits for "Борщ", checks that the sync status text appears, and compares articles and employees with the server and production dates with today's date. It never checks the colour of the status. The screen dump that `ui.Screen` returns seems to carry only text, so a text assertion cannot catch a wrong or missing colour. I will read the value from the view model instead. `Application.Current.MainPage` should be a `NavigationPage` whose `CurrentPage.BindingContext` is the `ProductionDocumentViewModel`, and I assert that its `SyncStatusColor` equals `Color.FromRgb(227, 255, 234)`.

Xamarin.Forms objects probably have to be touched on the UI thread, so I wrap the read in `ui.Host.Run`. I also need to add the `Xamarin.Forms` using.

The test covers only the successful-sync case. The colour after a failed or stale sync still needs a look and probably its own test. A related test for the red fact colour on inspection rows is being added alongside this one.